Several tests repeat the same setup: copy the stub update server into a temporary folder, then place SOLVARA.Update.exe with a version 1 config pointing at that copy. The copies drift apart, for example in how paths are trimmed. One shared setup should serve all of them.

Right now this test builds its own updater install. It copies every file under stubs/UpdateServer into the server folder by cutting the stub path off each file with a raw source.Substring(stub.Length). It then copies SOLVARA.Update.exe into program and writes a config with installedVersion 1 and updateInfoPath set to server's UpdateInfo.xml. Another test does the same through a "../../../../" path, but it trims with Path.GetFullPath on both sides. So the two copies already differ, and the raw-length version only works while GetFiles hands back paths in exactly the form given.

I am moving the folder copy and the updater install into shared helpers next to Root. The folder copy normalises both paths with GetFullPath and can skip one file name, which also covers the Config.ini case in the language test. This test then just calls installUpdater(program, server) and sets the current directory as before. The updater tests should still start from version 1 and pick up version 2 from the stub server.